CreateCollectionFromString fails or misbehaves on several kinds of valid input. A dictionary entry whose value itself contains a colon, such as a time or a URL, is split into the wrong pieces. Lists or dictionaries of enums or Guids cannot be built at all. Numbers are parsed with the current thread culture, so "1.5" can give a different value or fail depending on the machine. Entries should split only on the first colon, enum and Guid items should work, and parsing should be culture-independent.

Right now each dictionary entry is turned into a key/value pair by replacing every ':' with ',' and sending the result through ParseCsv. That breaks as soon as the value has its own colon. "start:10:30" becomes three fields, and the key is wrongly paired with "10". Keys, values and list items all go through Convert.ChangeType without a format provider, so it uses the current culture. Convert.ChangeType also cannot build an enum or a Guid from a string, because those types don't take a string through IConvertible.

I'll split each part at the first ':' only, with IndexOf and Substring. A part with no colon gives a single-element list, so the existing Count < 2 check still throws the same FormatException. Keys that contain a colon are no longer possible, but values with colons matter more. I'm dropping the ParseCsv trick for pairs, so quoting inside a pair is no longer handled at this level. That probably needs a look at how `parts` is produced. For conversion I'll add one private helper used for list items, keys and values. It uses Enum.Parse for enums, Guid.Parse for Guid, and otherwise Convert.ChangeType with CultureInfo.InvariantCulture. The file may need a using for System.Globalization. I'll also update the doc comment to say conversion uses the invariant culture.

Tests should cover a value with a colon ("a:10:30" gives "10:30"), an entry with no colon still throwing FormatException, enum and Guid lists, decimal parsing under a comma-decimal culture, and a duplicate key still throwing from dict.Add.